Several printer control helpers in the payroll reports code, namely SetLineSpace, FeedPaperByNLines, SetPageLength and SetMargin, each build a padded or hexadecimal string from their numeric argument and then never use it. The control sequence sent to the printer is built straight from the clamped integer as a character. This dead code draws compiler warnings for unused values, and it misleads readers into thinking the printer gets a hex-encoded parameter. The wanted outcome is the same printer output as today, with the pointless string building gone.

Each of these methods clamps its argument first. SetLineSpace and the left and right margins cap it at 255, and FeedPaperByNLines, SetPageLength and the bottom margin cap it at 127. Each then fills a local string (strSpace, strLines, strLength, strMargin). Values under 10 get a leading "0" and the decimal digits, and anything larger becomes a hex string. After that, the escape sequence passed to Print is built from (char) of the clamped integer, for example "\x1Bl" + (char)nMargin, so the string is never read. In SetLineSpace the hunk does not show the switch bodies, so I still need to check that no case there reads strSpace before I drop it.

The mixed formatting looks like it was meant for some textual or hex parameter encoding. Switching Print to use those strings would send ASCII digits where the printer commands take a raw byte, and that would change what the printer receives. It would also be wrong for values 10 to 15, which format as a single hex letter, and the under-10 branch pads decimal digits rather than hex. The raw character argument is what these commands are written to send, so I keep that and delete the locals and their if/else blocks. I leave everything else untouched: the clamping, the switch in SetMargin, and the literal prefixes such as "\u001Bf" + "\x01" and "\u001BC" + "\x00".

I leave the edge cases alone. Negative inputs still clamp to 0 and oversized ones to 127 or 255, as before. Those bounds decide the character that gets emitted, so they must stay exactly as they are. Nothing outside these methods should depend on the locals, because they are method-scoped.

A test should capture what Print receives, perhaps through a stubbed output, and assert that the bytes are unchanged. Useful inputs are -1, 0, 9, 10, 15, 127, 128 and 300 for each method, and each margin type. The check that matters is that the last character equals the clamped value, which shows that removing the formatting did not affect the output.